The TELVORIX namespace declares the video ad callback delegates, such as the end-of-view callback, but no object exists to hold them for a given placement. Callers need a video ad object they create for a placement id and then attach callbacks to, so code compiles and video ads can be wired up even though no native video bridge exists.

Right now the file only declares delegate types, including VideoAdEndCallback, which takes whether the view succeeded and whether the call-to-action was clicked. The other delegates I refer to, VideoAdErrorCallback and VideoAdNormalCallback, are probably declared earlier in the same namespace, and I still need to confirm that. Nothing ties these delegates to a placement, so an owner has nowhere to store handlers for end, error, playable, start, click, close and completed events.

Since there is no video bridge, I'm keeping the class minimal. It has a constructor that takes the int pid and keeps it in a private field, plus public delegate fields the owner sets directly. I'm avoiding load or show methods that would pretend to do work with no backend behind them. Other files that construct or refer to a video ad need to match this shape. A test should check that construction with a pid succeeds, and that the assigned delegates can be read back and invoked.